The custom drawing code for the curve-stack preview, which draws the brown grid above the component, is hard to read. Its locals have terse or unclear names such as rec, p, sk, km, call and cw. That makes the loop over the stacked curves and the colour indexing hard to follow or change. I want the locals renamed so their purpose is plain, and I want the preview to look exactly the same as it does now. Related attribute classes in the project are getting the same clean-up.

The render method centres a 100×100 rectangle above the component and fills it brown. It draws a grid and shrinks the rectangle vertically by 3 on each side. It then walks up to 9 entries of mapper.Curvestack. The loop counter runs from that count down to 1. It picks curve count−counter and colours it with _cols[counter−1], so the first curve in the stack gets the last colour. Each curve's unit-space points are mapped into the rectangle, with Y flipped from the bottom, and drawn as a path. Last, the rectangle is re-inflated and outlined in maroon. The only problem is that rec, p, sk, km, call and cw tell a reader nothing, and the inverted counter is the most confusing part.

I'll rename instead of restructuring. area is the drawing rectangle, pen is the reusable pen, count is the clamped curve count, shade is the counter that picks the colour, graph is a single curve, and canvasPoints holds the mapped points. I could rewrite the loop to count upward and compute the colour index instead. That would change the indexing logic and risk an off-by-one in _cols, so I'll keep the loop shape and its bounds and just name the counter after what it really selects.

Behaviour must not move. That covers the clamp to 9, the skip of empty curves, the ±3 inflate pair, and the pen and path disposal pattern. The first pen is still overwritten without being disposed, which I leave alone in a rename-only pass. The sibling CubicMapper attributes class is getting the same treatment. Nothing outside this method refers to these locals, so no callers change. A check should confirm the preview pixels are unchanged for stacks of 0, 1, 9 and more than 9 curves.